Saving a new default configuration setting through the SQL config provider does not work: the write fails instead of storing the row. A new setting given a default value should be saved and then be readable, with that default as its value.

In the provider's write path a serializable transaction is begun on the connection, but `command.ExecuteNonQuery()` runs before `command.Transaction = trans` is assigned. Because the connection now has a pending transaction, ADO.NET refuses to run a command that is not enlisted in it. The catch rolls back and rethrows, so this write can never succeed. That is probably the path `SaveDefaultConfig` goes through, which still needs a look. I want to keep the serializable transaction rather than drop it. The fix is to enlist the command first and then execute it. I also want the read path's catch to close `reader` before rethrowing, since an open reader probably blocks later commands on the same connection.

The test should pin down a round trip. It takes an existing config (`TUZBA_ARH_BR`), renames `ImeID` to `NOV_DEFAULT`, sets `DefaultVrednost` to "7" and saves it. It then asserts that `GetConfig("NOV_DEFAULT").Vrednost` comes back as "7", which shows the default becomes the stored value. I cast to `CDBConfigProvider` because `SaveDefaultConfig` is probably not on `IDBConfigProvider`.